The DALDARA setting is meant to pick exactly one candle-colouring mode. At 15, though, two modes draw at once: the Diff14 ratio colouring and the Sys1 above/below-EMA colouring, so the candles overlap and read wrongly. Sys1 also has no setting of its own; the help text lists 2–15 for the ratios, 16 for Sys2 and 17 for Sys3, and never mentions Sys1. I want Sys1 on its own DALDARA value, with 15 meaning only Diff14, and values 0–17 working as they do now so saved layouts keep their look.

Right now DALDARA is a discrete parameter from 0 to 17, default 1. The comment above it says 1 uses the TotalDiff trend, 2 to 15 map to Diff1 through Diff14, 16 uses Sys2 and 17 uses Sys3. In Run, the nested IF chains for AA6, AA7 and AA8 end with a `DALDARA==15` branch tied to Diff14. Separately, AA9 to AA14, the Sys1 series, also test `DALDARA==15`, and their comment says so. The result is that at 15 both the Diff14 candles and the Sys1 candles plot as MONOSTOCK series on the same bars with different brushes and colours.

The cause is a plain value clash. Diff14 took the last slot of the 2..15 ratio range, and Sys1 was given 15 too. Sys2 and Sys3 got 16 and 17, and Sys1 was never given a slot after them. Sys1 can't be drawn alone, and Diff14 can't be drawn without Sys1 over it.

The fix is to give Sys1 a new value, 18, and raise the parameter maximum from 17 to 18. I could instead move Diff14 somewhere else or shift Sys2 and Sys3 down. That would break the neat mapping where DALDARA minus one gives the Diff index, and it would change what 16 and 17 mean for anyone who already uses them. Adding 18 at the end leaves every working value unchanged. The only behaviour that changes is the odd double drawing at 15, which nobody should be relying on. It does make the Sys order 16, 17, 18 for Sys2, Sys3, Sys1, which looks strange. I'll state it clearly in the parameter comment and not reorder.

What has to change: the six Sys1 conditions in AA9 through AA14 move from 15 to 18, the AddParam maximum becomes 18, and both comments are updated. The one on the parameter lists 18 as Sys1, and the one above AA9 names DALDARA 18. The Diff14 branches in AA6–AA8 stay as they are. The Diff14 branch for the first series (probably AA5) also stays at 15 and needs a quick check that nothing else there tests 15 for Sys1. I should also search for any other place that reads DALDARA or assumes 17 is the top value, such as a legend or a default-layout file. That still needs a look.

Edge cases: 0 still matches no AA series, so no candles are coloured, and 1 is untouched. Anyone who set 15 to see Sys1 will now see only Diff14 and needs to switch to 18. That is the intended outcome, but it is worth noting for users. Within Sys1, the -1, 0 and 1 values each pair with Closeup and Closedn, so each bar should land in exactly one of AA9–AA14. If a bar is neither Closeup nor Closedn (an unchanged close, depending on how those are defined), it would not be coloured. That is the same as today.

A test should pin down that at DALDARA 18 only AA9–AA14 produce non-NaN values, and that for each bar exactly one of them does when Sys1 is -1, 0 or 1. At 15 the Sys1 series should all be NaN, and only the Diff14 branches of the ratio series should fire. At 16 and 17 the output should match what it is now. I'd also check that the parameter accepts 18 and still accepts 0.